The audiometry views, including the speech views, fine-resolution tables, audiogram options and related converters, still sit under the ValbeLia.RalvoVex namespace. They should live under ValbeLia.IxtadorSuiteCore so the code reads under one consistent name and references across the project resolve against it.

Today this speech view file declares ValbeLia.RalvoVex.Views.Audiometry.SpeechViews. It imports ValbeLia.RalvoVex.Properties and ValbeLia.RalvoVex.Views.Audiometry.FineResolution. The sibling speech view files, the FineResolution and Model folders, and the top-level Audiometry types are all moving to ValbeLia.IxtadorSuiteCore. So I rename this file's namespace to match and point both usings at the new roots. If I renamed only some files, the references between speech views and FineResolution or Properties would break. The only other choice is aliases or type forwarding, and that just keeps the stale name around.

The references to GaldaLin, IxtadorCore and EvnoVik stay as they are. The rest of the file body needs no edits. I still need to check the XAML x:Class and clr-namespace mappings, resource designer namespaces, and any reflection or serialization that uses full type names. I probably don't need a new test. A clean build, and opening the speech views to confirm bindings and resources still resolve, should pin this down.